The SmartObject destination handling uses a loop over a self-query on the current destination node, which can match at most once. That reads as if several nodes could be processed. It should read as a plain single-node check, with the same behaviour.

Inside the per-destination loop, after the switch, the code runs `setDestNode.SelectNodes("self::Destination[(@type='SmartObject')]")` and iterates the result. Because the query starts at `self`, it returns either the node itself or nothing. The surrounding comment has to explain that, which is a sign the construct misleads. I want to replace it with a direct test of the `type` attribute on `setDestNode`, and bind `soNode` to `setDestNode` so the body stays untouched. I prefer this to rewording the comment, because the loop shape is the confusing part. I'll update the comment to say "block" instead of "loop".

The XPath also required the element name `Destination`, and it tolerated a missing `type` attribute. Reading `Attributes["type"].Value` throws if the attribute is absent. So I still need to check whether every `setDestNode` here is a Destination element that always carries `type`. The switch above probably keys on the same attribute. A test should cover a SmartObject destination being processed exactly once, and non-SmartObject destinations skipping this block.